Graph elements and curve objects expose state such as the data points, the graph's X and Y axes, first and last points, and previous and next band through paired getter and setter methods. This is awkward at call sites and unidiomatic for C#. These should read and write as ordinary properties, with the same behaviour as before.

Today this file reads the axes as Graph.XAxis() and Graph.YAxis() when it asks CMathLib.ValueInRangeAtFraction for a point at fraction 0.6 between the axis minimums and maximums. LoadDataPoints stores the array by calling DataPoints(...) with the result of pts.ToArray(typeof(PointF)). The accessors are being turned into properties across the project: DataPoints, PreviousBand, NextBand, ChainStart, FirstPoint, LastPoint, First/LastGraphicsPoint, ResetPending and the axes. So this file has to follow, with Graph.XAxis.MinValue() and an assignment to DataPoints. MinValue and MaxValue stay method calls. I am not touching m_Calculated or m_Available; m_Available is still true only when the list holds more than one point.

Behaviour must stay the same. In the band-clamping loop, callers write to Line.DataPoints[i].Y directly. That only works while the property returns the stored array itself and not a copy, so the getter must not clone. Any remaining callers in files I have not updated still need a look so the project compiles. A test should check that loading points and then editing an element through DataPoints changes the stored data. It should also check that the label position still comes out the same from the axis range.